The TDefAreaData dataset constructor spells its table and column names ("TDefArea", "Area", "AreaName", "Charger", "Remark", "RowVers", "ID") as inline string literals. The same names are probably used elsewhere, so a typo or rename can drift silently. Each name should be defined once and referenced everywhere, like the other server data model datasets.

Right now the TDefAreaData constructor builds a DataTable named "TDefArea" and adds six columns by literal name: Area, AreaName, Charger, Remark and RowVers as strings, and ID as an int. Any code that reads these columns back probably repeats the same strings, and a misspelling there only shows up at run time. The sibling datasets (TDefAttribData, TdefCityData, TdefBuyerData) are getting the same treatment, so I want one consistent pattern: the constructor refers to named members (mTableTDefArea, m_Area, m_AreaName, m_Charger, m_Remark, m_RowVers, m_ID) rather than literals.

Those members have to exist in the class (or a partial/base part of it) and hold exactly the old string values. Otherwise the schema changes and breaks whatever binds to it by name. Column types and order stay as they are, and DataSetName stays "TDefAreaData". Callers that use literals should probably move to the members too, but that still needs a look. A test should build TDefAreaData and check the table name, the six column names in order, and their types.